The user-profile retrieval issue events, sent when the profile comes back with default values or when the API call fails, still force delivery to App Center. These events should go through the tracker's normal routing like other telemetry. Forcing them bypasses the configured analytics destination choice.

The profile loading path reports "UserProfileRetrievalIssue" in two places. One is when userInfoResponse equals a freshly constructed UserInfoResponse, with Action "DefaultValues". The other is in the failure branch that builds a UserProfileModel with UserProfileStatus.Failed, with Action "ApiError". Both calls to _xamarinTracker.TrackEvent pass forceAppCenter: true. That hard-wires one backend for these events, so the tracker's own routing decision is bypassed here even though it applies elsewhere.

I'll drop the forceAppCenter argument from both calls and keep the event name and the properties dictionaries as they are. I'm also switching from the named name argument to a positional one. Other callers probably pass forceAppCenter too and are being cleaned up in the same sweep, but that still needs a look. If the parameter is later removed from the tracker, every call site that still passes it has to change with it.

A test should pin down that both branches emit the event with the correct Action value and without the force flag.